In the building input controller, two spots project a screen point onto the planet sphere and then move the selected building there. One is the drag handler while building on the planet. The other is the tap handler for a building still under construction. Their local vectors are named `localPosition` and `localPosition2`, which says nothing about what they hold. I want them renamed after their purpose, so the drag and tap paths are easy to tell apart. Behaviour must stay exactly the same.

In the drag path, a default Vector3 is passed by ref to `IsProjectionOfThePointOnSphere` with the current touch position. If the projection succeeds and `m_GlobalDeltaMove` exceeds 0.3f, the code offsets the vector by `m_DeltaVectorCenterAndTake`, sets `m_Dragged`, activates the hex helper and calls `MoveToPosition(..., false)`. If that returns true, it records `m_LastTouchPosition`. The tap path does the same projection from `Input.mousePosition` for a `BuildingBase` in the Construction state, and records the mouse position when the move succeeds. The names `localPosition` and the numbered `localPosition2` hide the fact that one is a dragged target and the other a tapped one. They also suggest local-space coordinates, and whether the projection actually returns local coordinates still needs a look.

I'll rename them `dragPosition` and `tapPosition`, matching the handler each belongs to. I considered sharing one variable declared higher up. I'm not doing that: the two sit in separate branches with different conditions, and merging them would widen their scope with no gain. A helper that wraps projection plus move is also out. The drag path has extra steps between projecting and moving, so a common helper would either swallow those steps or split awkwardly.

Every use inside each block has to be updated: the ref argument, the offset addition in the drag path, and the `MoveToPosition` arguments. Each name is local to its own block, so nothing outside these blocks changes. The work is a pure rename. A regression check should confirm that dragging still moves the building with the same offset and 0.3f threshold, and that tapping a building under construction still repositions it and updates `m_LastTouchPosition`.